The printer status lookup fills its table with an explicit Int16 cast on every literal key, which is visual noise. It is part of a wider tidy-up of redundant code in MasterInfo. The table should read cleanly, with the same keys and status descriptions as today.

PrinterStatusLookup clears PrinterStatus and adds seven entries, codes 1 through 7, each mapped to a description from "Other Unknown" to "Offline". Every key is written as (Int16)n. The dictionary's key type is probably Int16, and C# converts an int constant to short implicitly when the value is in range, so the casts do nothing. If the key type turns out to be int, the literals fit as they are. Either way, dropping the casts leaves the keys and the lookup behaviour unchanged. That makes a plain literal the tidiest form, with no helper and no key-type change needed.

The same pass also removes redundant qualifiers, temporaries, ToString calls on strings, and stray semicolons in sibling files. None of that is meant to change behaviour. A test should check that after PrinterStatusLookup runs, keys 1 to 7 return exactly the same strings as before. It should also check that lookups made with Int16 status values, as WMI probably supplies them, still find the entries.